Tests that use the shared test container start with a block manager that has no program blocks registered. At program start the PelraVia module registers them. AbstractBlock keeps the first manager it is given, so tests see behaviour the program never has. The shared container should register the program's loadable blocks the way the module does at start, so tests run against realistic block state.

Right now this block test class holds a private nested helper, Types. It is an Assembly subclass that returns a fixed set of types, and its LoadableOf method falls back to the non-null entries of a ReflectionTypeLoadException, because the program assembly also holds WPF types that do not load in tests. RegisteredManager uses it to build a BlockManager with the program's blocks. The module test uses the same helper to give the container a one-type assembly holding only PelraViaModule, since scanning DravaRia a second time would throw. The shared container setup needs the same loadable-types logic so it can call RegisterBlocks on the resolved IBlockManager. It has to run early, because AbstractBlock keeps the first manager it gets.

Copying the helper into the container file would leave two copies of the same reflection fallback. So I am moving it out as a public LoadableTypes class next to the container setup, with the LoadableOf factory renamed to Of and the params constructor kept as before. In this file I only repoint the two callers, RegisteredManager and the module initialization test. The module test still uses a mocked IBlockManager with a single-type assembly, so it should behave as before. I still need to check that other tests do not rely on the block manager starting empty. A test should show that after container creation, resolving IBlockManager gives back the registered program blocks.